The search types that the TraceAnalyzer views rely on now live in their own namespace, Pelreza.RuntimeAnalyzer.Search. This file and its sibling views still import the old control-library namespace and do not import the new one. They need to resolve search types from the new location so the project builds cleanly.

This file opens with a plain using for Pelreza.SpeedTrace.TraceAnalyzer.ControlLibrary and also aliases that namespace as TAControlLibrary. Its other imports are docking, trace processing, tracing, the common namespaces and System.Collections.Generic. The search types, probably ISearchCaller and related ones, no longer come from the control library, so the file needs Pelreza.RuntimeAnalyzer.Search. The plain import of the control library can then go. That also keeps a type name that exists in both namespaces from becoming ambiguous. I keep the TAControlLibrary alias, because code in the file probably still uses control-library types through it, and those references should still need a look.

The same adjustment runs across the sibling views, including FunctionView, which implements ISearchCaller. In each one I add the new search namespace and drop imports that are stale or now unused, such as MDUtilities, UserMarks and the various ControlLibrary sub-namespaces. More files are touched than the ones I have open, so I will look for any remaining references to the old search namespace. The real test is that the whole solution compiles without ambiguity errors and that search from each view still behaves as before.